Calling the non_geo zone update with no f_x_zone value fails, because a null string cannot be bound as an OLE DB parameter. A missing f_x_zone should simply be stored as NULL in non_geo, so records without a zone flag can still be updated.

Right now the update builds "UPDATE non_geo SET f_x_zone = ?, x_zone=? WHERE ntc_id=?" and assigns m.f_x_zone straight to the VarChar parameter. When that string is null, the parameter has no value, and OleDbCommand rejects it at ExecuteNonQuery instead of writing a NULL. The fix is to bind DBNull.Value whenever f_x_zone is null. The (object) cast lets the null-coalescing expression give one type. Elsewhere the code turns an empty or null fdg_reg into NULL with an if/else. I am not doing that here. I only want to change the null case, and an empty string should still be stored as an empty string.

The same UPDATE exists in another wrapper, which binds through oleDA and a DB connection. That copy needs the identical change so the two paths behave the same. x_zone and ntc_id bind as before. The parameter order must still follow the ? placeholders, because OLE DB binds by position. A test should run the update with f_x_zone set to null and check that the call succeeds, that non_geo.f_x_zone reads back as NULL, and that x_zone is still written. It should also check that a non-null value is written unchanged.